In the equipment window, the combat power label shows only the value from the last non-zero attribute, so an item with attack, defense and HP displays just its HP contribution. The label should show the combined combat power of all the item's attributes, so players can compare gear correctly.

Right now each of the three checks on attrs.Attack, attrs.Defense and attrs.Hp overwrites FCLabel.text with its own weighted value. Whichever positive attribute comes last wins. Attack and defense use 10 * value / 10, and HP uses 1 * value / 10. So an item with both attack and HP shows only the HP-derived number. The weights themselves look intended. The bug is that nothing accumulates across the three checks.

I'll declare a local int before the checks, add each weighted term to it inside its branch, and set the label from the running sum. I'm keeping the per-term integer division as it is, so each term truncates separately, matching current behaviour for single-attribute items. Leaving the assignment inside each branch keeps the old behaviour when all three are zero: the label isn't touched at all. A test should pin down that attack 5, defense 3 and HP 100 shows 18, and that a single-attribute item is unchanged.